Consumers of IClinicServicesDataModuleService cannot reach some members of the clinic services data module that they need, including the online EBT modification flag and the income-family EBT change list. The interface should expose these so that callers can depend on the interface and not on the concrete class.

Right now OnlineEBTModificationsMade and IncFamilyEBTChange are public on ClinicServicesDataModuleService but are not bound to the interface. Code that gets the service through IClinicServicesDataModuleService cannot see them. The interface is gaining several members: events, DisplayStatus, CloneBenefitFamilyDataSet, the CreateParticipantRx overloads, and others. It probably needs these two properties declared as well. Every member the interface declares must then be bound on the class with Implements clauses, split across the partial files. I add Implements to both properties rather than have callers cast to the concrete class, because casting would defeat the point of the interface.

Some care is needed here. IncFamilyEBTChange returns the live field, so callers that use the interface can change the service's own list. That is existing behaviour and I am not changing it. OnlineEBTModificationsMade is marked Overloads, and the interface declaration must match its signature. Events that were declared in two partial files need removing from one so that only the EventPublication versions carry Implements. A test should resolve the service by its interface, set OnlineEBTModificationsMade, and read the flag back. It should also check that changes made through IncFamilyEBTChange are visible on the service.